In the FinTS setup wizard, the key submission step lets the user press Next while the cipher and authentication keys still exist only in their NULL state, so the step can be skipped without submitting them. Next should stay disabled until the keys have been submitted, so the user cannot go on to the INI letter with unsubmitted keys.

In the wizard page's state update, the first branch handles the case where m_aCipKey or m_aAuthKey is null or has KeyState NULL. It offers only the submit link, hides the INI-letter labels, and clears m_aInfoLabel. It then sets aWiz.NextEnabled to true whenever both key objects exist, and the comment says this is meant to let the user skip the step when a NULL-state key is already there. That is the problem. A key in NULL state has not been submitted, yet Next is enabled. I also considered enabling Next only when both keys are non-null and not NULL, but the branch is only entered when at least one of them is null or NULL. So that condition can never be true here, and plain false says the same thing more clearly.

I set NextEnabled to false unconditionally in this branch and rewrite the comment so it no longer describes the skip. The later branches decide NextEnabled for submitted keys, and I leave them as they are. A test should put one key, and then both keys, in NULL state with non-null objects and check that Next is disabled. It should also check that Next is disabled when a key object is null.